Several small helpers in the enum utilities, and in similar utility classes, store a computed value in a throwaway local called `result` and then return it on the next line. This adds noise without meaning. I want these methods to return their values directly, with behaviour unchanged, so the utilities read cleanly and consistently.

In the enum helper class, `FromString`, `GetAllElements<T>` and `EnumToRaw` each assign to a local `result` and immediately return it. In `FromString` that is the output of `Enum.Parse`. In `GetAllElements<T>` it is the cast of `Enum.GetValues`. In `EnumToRaw` it is `Array.IndexOf`. The variable is never read again or inspected, so it only adds a line. I return the expression directly. Evaluation order, the cast to `T[]` and any exceptions thrown by `Enum.Parse` or the cast all stay exactly as they are. The space-to-underscore replacement in `FromString` stays before the parse. I keep `arrEnum` in `EnumToRaw` because splitting it out still reads better than nesting the calls.

The same pattern appears in the math, action-string and JavaScript alert helpers, so I clean those up together for consistency. No behaviour changes. Existing tests for parsing, element listing and index lookup should keep passing, and nothing new needs pinning down.